The sound manager keeps a pool of reusable audio-playing objects in a field named `SoundClip`. The name is misleading. The field holds the GameObjects that carry the AudioSources, and it sits right next to fields that really are clips (`errorClip`, `touchClip`, `PianoClips`). Anyone reading the touch, error, button or cheer playback code could easily think a clip is being dequeued. The field should get a name that says it is the pool of sound sources. Playback behaviour must not change at all.

Right now `Awake`-style setup builds a `Queue<GameObject>` called `SoundClip`. It creates 15 child GameObjects, each with an `AudioSource`, parents them to the manager, and enqueues them. Every playback path does the same thing: dequeue the oldest object, set its `AudioSource` clip, turn off looping, call `Play`, and enqueue it again. That covers the Normal and Piano branches of touch playback, the error sound, the button sound, and `Cheer`. With 15 sources in rotation, the sixteenth overlapping sound reuses the first source and cuts it off. The existing comment says exactly that.

The problem is only the name. `SoundClip` is singular and says "clip", but the queue holds many GameObjects that act as playback channels. The class also has several real `AudioClip` fields, such as `errorClip`, `cheerClip`, `touchClip` and `error_pianoClip`, plus a list of piano clips. So a line like `SoundClip.Dequeue()` followed by `.clip = touchClip` reads as if one clip is pulled out and another is assigned into it. I want the field to be called `SoundSources`. That name says what it holds and fits the round-robin pool idea.

The code offers a bigger option. I could change the element type to `Queue<AudioSource>` and store the components directly, which would remove the repeated `GetComponent<AudioSource>()` calls in every branch. I could also pull the dequeue/play/enqueue sequence into a helper, because it appears about seven times almost unchanged. Both would be worthwhile, but they change structure and reach into every playback branch. That makes it harder to confirm nothing changed. I'm keeping this step to a pure rename so it is trivially checkable, and leaving those cleanups for later.

What has to change is every reference to the field inside this class: the declaration, the construction in setup, the `Enqueue` in the creation loop, and each `Dequeue`/`Enqueue` pair in the playback branches and in `Cheer`. The field has no access modifier, so it is private. That means no other class can reference it, and nothing outside this file should need updating. I'll still let the compiler confirm that. Unity probably doesn't serialize a private `Queue` field, so no scene or prefab data depends on the old name and the rename shouldn't lose any inspector state. The child GameObjects keep their numeric names, because those come from the loop index and not from the field.

I don't expect any edge cases in behaviour. The pool size, the order of dequeue and enqueue, the piano song index handling (which resets when `PianoClipIndex` reaches `CurrentSong.Length`), the random note choice for buttons, and the `None` mode skipping playback all stay exactly as they are. The only risk is a missed reference, which would fail compilation rather than misbehave quietly. A leftover `SoundClip` anywhere is therefore caught at once.

For verification, a successful compile is the main check. Beyond that, a play-mode test that triggers more than 15 sounds in quick succession should still see the source that played first get reused by the sixteenth. Cheer, error and touch sounds should each still play their own clip in Normal mode. In Piano mode, touches should still step through the current song, and button taps should still pick a random piano note.